Destroying a flyer in the same frame it was launched does not really destroy it. It leaves the pending list, but it is never ended and its game object stays in the scene as an orphan. Such flyers should be cleaned up like any other destroyed flyer.

In destoryFlyer, a flyer still in m_NewFlyers is only removed from that list before the method returns true. It never gets end() and never reaches m_DeleteFlyers, so the deferred cleanup never calls Destroy on its gameObject. The existing comment even says so. Active flyers take the normal path. The fix is to give the pending case the same treatment: call flyer.end() and add it to m_DeleteFlyers, so the update loop that drains that list destroys it. I prefer this to destroying it right there because all destruction then stays in one deferred place.

The drain loop removes the entry from m_Flyers when present, which is harmless for a flyer that never got there. It then calls current2.gameObject. A queued entry may already be a destroyed Unity object by that time, so I'll guard Destroy with a null check. A test should destroy a freshly launched flyer and check that end() runs, that its object is destroyed on the next update, and that it never becomes active.